The UI test that adds a work-history record for a trainee opens the dialog by invoking the grid's action-event handler directly through reflection. That skips the real button, so the test can pass even if clicking Add would fail. The dialog should be opened the way a user opens it.

Right now the test calls `lstStrax_SprActionEvent` on `stJob1` with `xmlControl.euActionType.atAdd`, using `Ui.Call`. That reaches into a private handler by name. It proves the handler works, but not that the Add button in the `lstStrax` grid is wired to it. It also depends on a method name that could be renamed without the test noticing. Elsewhere the same pattern is being replaced with a real `PerformClick` on the control, so I follow that. I fetch `lstStrax` as an `alvaVel.ucTextGrid` through `Ui.Get` and click its `btnAdd`.

Two things still need a look. I should confirm that `btnAdd` is reachable from outside on `ucTextGrid`. I should also check that clicking it raises the same add action, which still opens the dialog inside `Ui.Dialogs`. The callback that fills `ucNameJob` and `ucDateStop` stays as it is. The test should show the dialog coming from the button click itself.